The web host cannot serve the admin pages yet. The admin area needs sign-in, reports, Key Vault and Azure AD settings, session timeout handling and encrypted query strings. Its views live in the eInspectionPlus Web source tree, which the host does not search. The host should resolve everything these admin controllers and pages depend on, and find and render their views. Today those requests fail at dependency resolution or view lookup instead of showing the admin screens.

In ConfigureServices the Startup registers the transaction, service order and notification managers as scoped, then adds controllers with views and Newtonsoft JSON using the DefaultContractResolver. The admin area controllers and pages need more than that. They need ReportsManager, KeyVaultConfigManager and AzureADConfigurationManager, the last of which lives in fentaZo.Master. A SessionTimeoutAttribute is probably used through ServiceFilter, so it must be in the container. They also need EncryptQueryStringHelper and a bound MyConfiguration section. RestClient reads WebAPIBase from IOptions<MyConfiguration>, so without the Configure call every API call from the admin pages fails. I register the managers, the attribute and the helper as scoped, matching the existing managers. I also add the namespaces for Reports, Web.Common, Web.Models, fentaZo.Master and Razor.

The views stay where they are under 010_eInspectionPlus/src/eInspectionPlus/Web/Areas. I do not copy them into this host. Adding an AreaViewLocationFormats entry through RazorViewEngineOptions is smaller than moving files or writing a custom view location expander, and it keeps the views in one place. The format uses {2} for the area, {1} for the controller and {0} for the view. The path is relative to the content root, so I still need to check that the content root and runtime compilation actually reach that tree. The appsettings need a MyConfiguration section with WebAPIBase. Session must also be enabled for "InspUser" to work, and that still needs a look. A test should request the Admin Login page and check that it renders, and that a protected report page resolves its dependencies.